The service settings dialog's view model has several problems. The methods behind the install/uninstall toggle have names that do not match what they do. Nothing ever detaches the view model from ServiceLauncher's static events, so a closed dialog keeps receiving calls. When the service controller changes, the installed state does not refresh. A newly chosen language only shows after a restart. If the service never picks up a new project file path, nobody is told. I want these fixed: correct behaviour on close, immediate re-texting for a chosen language, and a readable signal when the service's preferences may be out of date.

Right now `UnsubscribeServiceEvents` calls `ServiceLauncher.InstallService(false)` and `ReloadServiceProject` calls `ServiceLauncher.UninstallService(false)` and reloads the project file. The form's toggle handler reads correctly only because it calls "unsubscribe" to install and "reload" to uninstall. Nothing actually detaches the view model from `ServiceLauncher.ControllerChanged` and `StatusChanged`. Those are static events, and the view model probably subscribes to them when it is constructed. Each dialog that gets opened and closed therefore leaves a live handler behind. That handler raises PropertyChanged on a view model whose form is already gone, and it keeps the view model alive.

I'll rename the two misnamed methods to `InstallService` and `UninstallService` and keep their bodies. Then I'll add a real `UnsubscribeServiceEvents` that removes both handlers. The form calls it from `OnFormClosed`, before the base call. I'm renaming rather than adding new methods next to the wrong names, because keeping `UnsubscribeServiceEvents` as an install call would leave a trap for the next caller. The form's toggle handler has to switch to the new names in the same change.

`OnServiceLauncher_ControllerChanged` raises PropertyChanged for "ServiceStatus". A controller change is about whether the service exists, and the form decides its enabled state from `IsServiceInstalled`. So the handler should raise `IsServiceInstalled`, and I'll write it with `nameof` so a rename can't silently break it again.

In `SaveSettings` the language is stored in the settings, but the open views are never re-texted. When a language is set, I'll also set `LocalizationManager.Culture` from `CultureInfo.GetCultureInfo(settings.Language)`. The default choice, the first entry, probably leaves `Language` null. In that case I skip setting the culture and let the default apply at the next start, which avoids passing null to `GetCultureInfo`.

The project-path polling tries five times, one second apart, and then gives up silently. I'll keep the loop as it is and store its outcome in a read-only `ServicePreferencesMightBeStale` property. It is marked `[Browsable(false)]` so it doesn't show up in a property grid. When the final attempt still doesn't match, I raise PropertyChanged for it so the dialog can warn the user. I'll update the comment above the loop to describe this instead of "gives up silently". Two more fixes belong here:
- The settings accessor is used as the property `Settings`, consistent with the other callers.
- The suggested path comes from `context.Project.FilePath` instead of `GetProjectFilePath()`.

Outside the view model, the form needs a constructor that takes a `ProjectViewModel` and seeds `UsePool` and the suggested path. It also has the Starting and Stopping button labels swapped, and its hint label uses the wrong format string. Those get fixed alongside.

Tests should pin down:
- After `UnsubscribeServiceEvents`, raising either ServiceLauncher event produces no PropertyChanged on the view model.
- A controller change raises `IsServiceInstalled`.
- `InstallService` and `UninstallService` reach the matching launcher calls.
- Saving with a non-default language changes `LocalizationManager.Culture`, and saving with the default leaves it alone.
- When the registry value never matches, `ServicePreferencesMightBeStale` ends up true with a notification. This test blocks for about five seconds unless the wait can be substituted.